The calculator pages, including VelocityAir, still refer to calculator types by the old mixed-case names (VelocityAir, SpeedSe, even velocityMinimum). The enum now uses upper snake case, so these pages no longer build. Per-tab calculator state needs to work again under the current names.

In OnInitialized, VelocityAir gets its state from the active tab. It calls GetOrCreateState keyed by ECalcType.VelocityAir.ToString(), and falls back to a fresh VelocityAirState when no page is active. Formulate then runs against the restored inputs. ECalcType is being moved to upper snake case, so that member reference stops compiling. Its sibling pages have the same problem: SpeedAngle, SpeedMaximum, SpeedMinimum, SpeedSe, SpeedSlidingStop, VelocityCombined, VelocityMaximum, VelocityMinimum and VelocitySe.

I'll switch each page to its VELOCITY_AIR-style member. I'll keep the ToString or nameof key, not a hand-written string, so key and enum can't drift apart again. The key's text changes to "VELOCITY_AIR". That is harmless if stored state lives only in memory per tab, but I should check nothing persists the old key. I'm also dropping the DataProvider.Misc using. I still need to check that nothing in this file uses it. A test should confirm that state survives leaving and reopening a page.